GetJoinItems can currently filter the connectors on the joined side only with a Predicate<Connector>. Callers need a second, differently typed way to express that filter. The existing convenience overloads must keep behaving and compiling exactly as they do now.

The two-argument and one-argument GetJoinItems overloads both forward to the three-argument version. They pass a bare null for the third parameter, and today that null can only be a Predicate<Connector>. I am adding a sibling three-argument overload whose last parameter has a different type. Once it exists, the compiler can no longer choose between the two overloads for a literal null, and these forwarding calls become ambiguous and stop building.

The least invasive fix is to cast the null to Predicate<Connector> at both call sites. That keeps them bound to the existing implementation, so their behaviour does not change. I could rename the new overload instead, but the set of overloads reads more naturally under one name. Other callers elsewhere in the project that pass a literal null as the third argument probably hit the same ambiguity and still need a look. A test should check that the short overloads return the same join items as before, with the two-argument overload's base-connector filter still applied.